The licensed-activity update passes a field list to Utils.I that is missing its first real character. The leading delimiter is stripped with Substring(2) rather than Substring(1), so the first column name arrives truncated. Updates should send the complete field list so the stored record and returned activity are correct.

The update method builds several comma-prefixed strings: fields, values, fieldValues (the tail adds ",sP_NT0022=" + value), and condition. It then hands them to Utils.I. Values and fieldValues are trimmed with Substring(1), which drops only the leading delimiter. Fields, however, is trimmed with Substring(2), which also cuts the first character of the first entry. That probably yields a bad column name and a failed or wrong update. The fix is to trim fields with Substring(1), matching its siblings. The condition's Substring(5) and its Replace are a different prefix, so I leave them alone.

The same off-by-one appears in many other model update methods, in calls to both Utils.K and Utils.I, so I fix them together. I only change an argument where its builder uses a one-character leading separator, and I check each builder before touching it. Builders with a longer prefix, like "\r\n,", keep Substring(2). A test should run an update and confirm the first field name reaches Utils.I intact.